A simulated tap on an object whose handler takes only pointer down and up, such as a press trigger, is reported as not delivered, because only the click counts as success. A tap should count as delivered when the target or an ancestor handles any of down, up or click.

The tap helper builds a left-button PointerEventData with pointerPress set to the target. It sends pointer down, pointer up and pointer click, each through ExecuteEvents.ExecuteHierarchy, so each goes to the first object from the target upward that handles it. Today the results of down and up are thrown away, and the method returns true only when the click found a handler. A component that reacts on press and release but has no click handler still gets its events, yet the caller is told the tap missed. The fix is to keep all three results and return true if any is non-null.

The order of events stays down, up, click. All three are still sent even when an earlier one found no handler, so the effects do not change. Only the return value changes. Callers that depend on a false result for non-click targets probably need a look. A test should tap an object with only down and up handlers and expect true. It should also confirm that an object with no handlers still gives false.